When a single-equipment answer is parsed, the equipment is not reliably stored and selected, and fields that come before "id" in the JSON (such as the name) are dropped. Any key order should produce a stored, selected equipment with every field filled in.

Right now the key loop stops reading the object whenever eq.Id is still null, so keys that come before "id" are lost. It also stops when GetEquipmentById(eq.Id) is non-null. The later add is guarded by that same lookup being null. I believe GetEquipmentById returns an empty placeholder with a null Id when nothing matches, not null. If so, the lookup is never null, every object breaks out early, and nothing is ever added. I still need to confirm that, because dereferencing .Id would throw if it can return null.

The fix is to stop early only once the id is known and the lookup's Id is non-null. The add then checks the lookup's Id for null. Keys before "id" are then kept, and an already stored equipment still skips the rest of its keys and is only reselected. An object with no "id" is still not stored. A test should parse name before id and check that Id, Name and Organisation are set. It should also check that SelectedEquipment is the same instance that GetEquipmentById returns.